The data formatter's "Format Commands" dialog cannot be opened. Its parameterless constructor and the routine that turns the picked command into text both throw NotImplementedException("Data formatter"). Anyone building a data-format entry crashes as soon as they try to insert a format command. The dialog should show a list of format commands with OK and Cancel. Once a command is chosen, it should ask for that command's parameters. On OK it should produce the command text in curly braces followed by its parameters, for example "{F2}05". Without this, data-format rules cannot be authored.

Right now FormatCommandDlg's parameterless constructor and SetFormatCommand are one-line stubs in the shared data-formatter partial file, and both throw NotImplementedException("Data formatter"). The other constructor, which takes the symbology strings, already lives in the dialog's own file, but nothing builds the controls. Any path that creates the dialog with no arguments fails at once. The same stub file also holds the rest of the formatter: its wizard pages, list updates, ControlCharSelectionDlg and FormatCommands.RemoveCurlyBrace. That file is being filled in alongside this work, so these two stub members have to leave it. Otherwise the partial class ends up with duplicate definitions.

I am putting the real members in the dialog's own file. The constructor creates m_pFormatCommands as a new FormatCommands and then calls InitializeComponent. That method builds a label, the m_LstBxFormatCmd list box, and OK and Cancel buttons set as AcceptButton and CancelButton. It hooks up the handlers the class already names: OnLstBxFormatCmdSel_DblClick, OnOK_Click, OnCancel_Click and OnFormatCmdForm_Load. I am leaving the job of filling the list to the existing Load handler. Populating it in the constructor would bypass whatever that handler already does.

For SetFormatCommand I am not formatting parameters inside this dialog. I let FormatCommands.GetCommand set up a DataFormatCmdDlg for the selected index and return the bare command name by ref. The method then shows that sub-dialog and builds m_pStrTotalData as "{" + command + "}" + m_pStrData1 + m_pStrData2. This keeps knowledge of each command's parameters inside FormatCommands, and this dialog only puts the pieces together. There are three edge cases. With no selection (SelectedIndex < 0) it returns false without opening anything. If the sub-dialog does not return OK, it returns false and leaves m_pStrTotalData as it was. If GetCommand ever leaves strCommand null, the result would be "{}" plus the parameters, so GetCommand still needs a look to be sure it always sets the name.

Tests should pin down four things. No selection returns false. Cancelling the parameter dialog returns false and does not touch m_pStrTotalData. A confirmed command gives exactly the braced name followed by data1 and then data2. Constructing the dialog with no arguments no longer throws.